In the output-files Invalidate method, the locals holding the split size and unit read from the logging config have one- and two-letter names (s, su). This makes the rebuild-versus-append comparison hard to read. They should get descriptive names with no change in behaviour.

Invalidate reads SplitSize and SplitSizeUnit from mw.configStore.logging into locals named s and su. It compares them with the stored splitSize and splitSizeUnit fields. If either differs it calls Clear(), because every entry text would be wrong. It then copies the new values into the fields and appends combo box items from the current item count up to GetNrOutputFiles(). Because of the terse names, that comparison reads poorly next to the fields it is checked against. Renaming the locals to newSplitSize and newSplitSizeUnit makes the new-versus-stored contrast obvious.

This is a pure rename, so the condition, the Clear() call and the append loop stay exactly as they are. The same cleanup goes into sibling files with vague names such as str1, rTmp, fileInfoTmp and an out parameter named OverflowInfo, which shadows its type name. The existing tests should still pass, and no new test is needed beyond confirming that the project still compiles.